The PERPAY COM interop classes and interfaces still type their ExtraData property as TELTANORKernel.TELTANORDictionary. The kernel dictionary type now lives in QSSKernel as QSSDictionary, so these wrappers no longer line up with the kernel library they are meant to use. Every PERPAY ExtraData getter and setter should expose the QSSKernel dictionary type. That keeps PERPAY building and lets callers pass dictionaries straight through.

In this class, get_ExtraData returns TELTANORKernel.TELTANORDictionary and set_ExtraData takes that same type by ref. The setter parameter is marked In, Out and MarshalAs Interface, under DispId 1745027082. The kernel dictionary type is now QSSKernel.QSSDictionary, so I'm changing both signatures to that type. The DispId, the MarshalAs(Interface) marshalling, the In/Out ref parameter and the InternalCall method impl all stay as they are. It's a type swap only, so COM dispatch is unaffected.

I'm not adding a shim or alias that keeps the old TELTANOR name. A mixed setup would leave interfaces and their implementing classes disagreeing on signatures. The interface declarations, such as _M_FREEZE_SSR, and the other class wrappers need the same swap in step. Some of them write the type with a global:: prefix. I still need to check that the project references the QSSKernel assembly in place of TELTANORKernel, and to search for any remaining TELTANOR references. A useful test is a compile of PERPAY, plus one round trip that sets and then gets ExtraData with a QSSDictionary instance.